The asset bundle loading code for mandrake sprite collections is needlessly cluttered. Each load writes its result to a throwaway untyped variable before casting it. Plain names also get wrapped in a format call that does nothing. The same pattern repeats across several panels. I want these loads to read as one plain typed statement, so the code is easier to follow and keep consistent, with no change in what gets loaded.

In AssetLoadMandrake and AssetLoadMandrakeMix, the result of tmp_AssetBundle.Load is stored in an object named data. The next line casts it with as to tk2dSpriteCollectionData. The temporary adds nothing, so I can cast the Load result directly into atlas_data. In the Mix case the name is built as string.Format("{0}", getDB["asset"]). That is only an identity conversion if getDB["asset"] is already a string, which it probably is, so I can pass it to Load as is. I still need to confirm getDB's value type, because passing it directly only compiles if it is a string. One edge case: if the entry were null, string.Format would have produced an empty string, while a direct pass now hands null to Load. The "atlas_mand_group{0}" format really builds a name, so it stays.

The same cleanup belongs in mandrakeDetail, Story_Panel, House_Panel_Mix, Tamhum_Gogo and assetbundleControl, so every loader follows one pattern. A test should check that each panel still gets the same non-null collection, and that the texture and material loops that follow still fill their lists.